The generated Windows client code for screen actions that edit through a wizard no longer lines up with the current model and helper code. The edit-wizard template still calls the WinClientExportExtensions helpers by their old location directly under the Screens namespace, where they no longer live. It also decides which action parameters to emit by checking against an input value type that is no longer the right marker for "leave this at its default". The edit-wizard action template should build again and should assign exactly the parameters that have a value to set. It should match how the create and change-status wizard templates behave.

Right now the edit-wizard action template does two things. It writes `var key = ...` using WinClientExportExtensions.GetWinClientEntityKey, then calls EntityManagementService.Edit with the wizard's code name and, when the action has parameters, a `_SetParameters` callback. Inside that callback it loops over ScriptObject.Action.Parameters and writes `parameters.X = ...` through GetHandledValue, but only when the parameter's InputValueType is not InputValueType.NonUsed. Both helper calls are fully qualified under `...WindowsClient.Common.Screens.WinClientExportExtensions`. Since that class now belongs under the Actions sub-namespace, those references are stale.

I'll change both references to `...Common.Screens.Actions.WinClientExportExtensions`. I'm keeping them fully qualified rather than adding a using, because this file qualifies every call and the sibling templates (change status, delete, create-new wizard) get the same treatment. The skip condition needs to compare against InputValueType.DefaultValue. A parameter set to use its default shouldn't get an assignment line, so the wizard's own default stays in effect. The create-new wizard template's defaults and parameters loops use the same guard, so I'll switch those too for consistency. I still need to check whether NonUsed exists anywhere else and what it means now. If it still exists, a parameter marked NonUsed would now get an assignment, and I want to confirm that is intended. I should also check the .tt source behind this file so the next regeneration doesn't undo the fix.

For tests, I want one that renders the edit-wizard template for an action with a mix of parameters. It should check that DefaultValue parameters produce no `parameters.` line and that every other kind gets one with the handled value. It should also check that the key expression and the optional `_SetParameters` argument still come out as before.